Two test files each carry their own private helper for finding the number of the element that comes after some visible text on the phone's display: one picks the first occurrence of the text, the other the last, and they differ in how they match and fail. When nothing is found, the first helper crashes with an unhelpful exception instead of showing the screen. I want one shared way to do this on the phone wrapper, so every test behaves the same and a miss reports the display.

In this test class, `After` splits `Display` into lines and finds the first line containing the text. It then takes the first line from there on that starts with a bracketed number immediately followed by the kind, such as " REntry" or " RSwitch", and returns that number as a string. `Field` is built on it. If the element is missing, `First` throws a bare exception with no display dump. The order tests have a near-copy, `Next`, which searches for the quoted text from the last line, ignores lines containing "#{", skips the text line itself, accepts any numbered line that merely contains `what`, and asserts with the whole display on failure. I'm moving this into `Phone` as `NumberAfter(text, what, top)`, following `Tap`'s convention where `top` means "use the last match". It returns an int, and callers just concatenate it into the "tap" command.

Some behaviour shifts need care. The "#{" exclusion and the loose `Contains(what)` test now apply to this file's lookups. The search also starts on the matching line itself, so a caption line that happens to contain `what` behind a number would be picked. That is probably harmless for labels, but I should check the "Темная тема", "Версия приложения" and `Field` screens. The order tests keep their quoting by passing it in `text`. Anything that used `Field` as a string needs a look now that it returns int. The settings tests (dark-theme switch, log sending) and the order comment, flat-number and checkbox steps should pass unchanged. A missing caption should fail through the assertion that prints the display.